The bill view model misbehaves in several everyday situations. A second PDF download in the same session skips the status check. A download that fails or is canceled is never reported. Balance and bills are read from the top-menu selection instead of the account actually being loaded, which can be empty or a different account. A token without a customer name, or a user with no account at all, makes the screen fail. Downloads should report failure correctly each time, the screen should show the account it loads, and missing data should not break it.

The download method relies on the isDownloading field to drive its polling loop. The field starts out true, so the loop runs only for the first download on an instance. After that it is left false and later downloads skip polling entirely. The loop also clears the flag as soon as IsDownloading reports that the file has left the in-progress states, and that happens for failed and canceled files as well as completed ones. The later check, which shows "Archivo no se pudo descargar" only when the flag is still true, therefore never fires in practice. I will set isDownloading to true just before starting each download. Once the loop ends, I will set it to whether downloadFile's status is anything other than DownloadFileStatus.COMPLETED, so the flag ends up true for every outcome except success. Using null-conditional access on downloadFile means a missing file object also counts as a failure. Another view model has the same flag pattern with its own download code, so I am applying the same two changes there.

In the billing load, the bills, the "copy bills from the first returned account when empty" step, and the balance are all read through MyViewModel.MenuTop.BillingAccountSelect. The method already has a local billing variable for the account it is working with. Reaching back into the menu means a null selection throws, and a selection that differs from the loaded account shows that other account's figures. I will switch those reads and writes to billing. The currency symbol deliberately still comes from the first returned account, and the "N2" formatting of the balance does not change. I considered keeping the menu reference and only adding null checks. That would still show the wrong account's numbers whenever the two disagree, so redirecting to billing is the real fix. How billing is chosen above this point still needs a look, to confirm it is probably the selection with a fallback.

CustomerName is built by lowercasing token.CustomerName and title-casing the result. A token without a name throws at the ToLower call. I will fall back to an empty string so the screen still loads and simply shows no name.

SetPayLimitDaysValues picks the menu selection or, failing that, the first entry of BillingAccountsWithBill. Its comment assumes one of them exists. With no selection and no accounts that have bills, BillingAccounts is null, and the Bills access throws. A null-conditional check sends that case down the same branch as "no bill". I expect that branch probably leaves zero days, but I need to check it to be sure, and the comment has to change to match whatever it does.

For tests, I want two sequential downloads in one session, with each one polled and the second reporting its own result. A failed or canceled download must show the alert, and a completed one must not. Selecting a different billing account should show that account's balance, which the UI test now covers by picking account 5002 and expecting 1,200.50. A token with a null customer name and a user with no accounts should both load the screen without crashing.